When the marker is under extended tracking, refreshing the trackable state hides the children that the last tracking event had just shown. A model placed during extended tracking disappears for this reason. Models should stay visible while extended tracking holds, the same as under normal tracking.

The status-change handler treats DETECTED, TRACKED and EXTENDED_TRACKED as found and calls OnTrackingFound. RefreshTrackableState checks CurrentStatus against DETECTED and TRACKED only, so EXTENDED_TRACKED falls to the lost branch. The two paths disagree. A refresh during extended tracking, probably triggered by placing a new model, disables renderers that the event had enabled. The fix is to make the refresh accept the same three statuses as the event handler. I am not narrowing the handler instead, because users expect the model to stay on screen under extended tracking. The comment that describes the mismatch goes away once the two paths agree.

The catalogue test that expected renderers to be disabled after placing a floor lamp under EXTENDED_TRACKED needs to flip. It should assert that every renderer on the placed model, inactive ones included, is enabled. The test's name should change to match.